Each main-window test class (the general main-window tests, the convert tests and the My Number tests) carries its own copy of the same setup. Each creates a temporary folder with the settings inside it, starts FormMain, runs a toolbar command through the form's own click handler, answers modal dialogs as they appear, and at the end closes the window without saving and deletes the folder. The copies have already drifted apart: only one of them drops dialog answers that were never used. I want one shared base that these test classes use, so that setup and cleanup behave the same in every class.

Right now MyNumberMainWindowTests implements IDisposable itself. It builds a "mynumber-main-" temp folder, points ConfigManager.SettingFolder at a "settings" subfolder and DataFolder at the folder itself, and keeps a private _main. It also has its own reflective Click that invokes ultraToolbarsManager1_ToolClick with a ToolClickEventArgs, and its own WhenShown<T> that hooks Application.Idle. StartWithTwoEmployees creates, shows and pumps FormMain inline. MainWindowTests and ConvertTests hold near-identical copies. In MainWindowTests, WhenShown records each handler in a Pending list and unhooks them all in Dispose. The My Number version does not do this, so a dialog that never shows leaves a handler on Application.Idle that can fire in a later test.

I'll move all of this into an abstract MainWindowFixture next to the existing helper that already starts FormMain with messages. The fixture owns the protected _dir (named from GetType().Name plus a GUID) and _main. It creates the folder and the settings location, and its virtual Dispose closes _main with Modified cleared and removes the folder. Click becomes a public static on the fixture, so the existing helper can call MainWindowFixture.Click instead of repeating the reflection. I'm using a base class rather than an xUnit class fixture because each test needs a fresh folder and window. An abstract base keeps the constructor-per-test lifetime that the classes already rely on.

In this file, the class derives from MainWindowFixture. The constructor only sets DataFolder to _dir, which works because the base constructor has already created the folder. Dispose becomes an override that restores SchemaUtility.DefinitionFile first and then calls base.Dispose. StartWithTwoEmployees calls Start(). The UltraWinToolbars using goes away. MainWindowTests and ConvertTests get the same trim, and the hand-rolled Idle loop for the blank-print dialog in ConvertTests can move to a shared click-and-answer helper.

The existing tests should pass unchanged. What I want them to confirm is that no Idle handler left by one test answers a dialog in the next, and that no temp folders remain after the tests run.